In the data-import window, the income grid's amount column shows one footer total per currency. Every footer currently ends up holding the total of whichever currency happened to be processed last, not its own. Each per-currency footer should carry the sum for its own currency so that totals and anything relying on them are correct.

The custom summary handler, at the Finalize stage of a total summary, runs only when e.Item equals gridColumnPrzychKwota.SummaryItem. It collects the displayed vPrzychod rows. Then it loops over every item in that summary collection and, for each one with a non-null Tag, filters the rows by IdWaluta and, when that currency has rows, writes e.TotalValue. Because every currency with rows overwrites TotalValue, the value left behind is always the last such currency's. The existing comment even says so. The grid calls the handler at the Finalize stage once per summary item, so each call should compute only the item it was asked for.

I could rewrite the handler to read e.Item's Tag directly. The smaller fix keeps the loop and adds item == e.Item to the Tag check, so only the matching entry writes TotalValue. The entry guard also has to accept any GridColumnSummaryItem rather than comparing against the column's single SummaryItem, which probably only matched one entry. The guard now also lets through summary items from other columns, but since only items from the amount column's collection can match, the others get no value written. I need to update the comment to say that only the pass over the item being calculated sets the value. A test should check that, with two currencies displayed, each footer item's value equals its own currency's sum, and that a currency with no rows does not take another currency's total.